Each item class uses different names for the state it returns to when an edit ends. The analog class has EditVerified/NotEditing, others have EditedValid/NoEdit or WaitingForConfirmation. Code that checks EditState can't treat items alike. We want one shared vocabulary so every item reports the same states.

In the PV-Analog access class, CancelEdit sets m_editState to EditStates.EditVerified when ThisObjectModifiedValue is true, and to EditStates.NotEditing otherwise. It then clears m_dftEditValue. The digital item does the same thing with EditedValid/NoEdit. Another item goes to WaitingForConfirmation. The CheckBox compares against Edit. These are the same ideas under different names, so no single check works across item types. I'm moving everything onto one set of names: Unchanged, Editing, Changed.

In this class the logic stays exactly as it is. The state is still Changed when this object wrote the value, and Unchanged otherwise. Only the member names and the comment change. The MelveLor.Internals.IO using is no longer needed, so it goes. The EditStates enum itself, and every caller comparing against the old names, still needs a sweep. A test should check that CancelEdit leaves Changed after a successful write and Unchanged when nothing was written.